When a rule row's right-hand side is a boolean constant (true or false), saving the rule fails with "右值不能为空" (right value cannot be empty), even though a boolean constant needs no typed value. Rows whose right side is a boolean should be accepted, and this should work the same in both editors that share this validation.

The save validation walks each row. When the comparison is not one of isNull, isNotNull, isTrue or isNotTrue, it rejects the row if `item.rval` is falsy. A right side with rtype "booltrue" or "boolfalse" probably leaves `rval` empty, because the type already carries the value. So those rows hit the empty-right-value message and the rule cannot be saved. I exempt the two boolean rtypes from that one check instead of filling `rval` with a placeholder, which could leak into the saved data.

The unary-comparison bypass, the left-name check and the ctype 9 behaviour stay as they are. The comment above gets a clause noting the boolean exception. The other editor has the identical condition and needs the same edit. Tests should pin three things: a boolean-rtype row with an empty `rval` saves, a non-boolean row with an empty `rval` still gets the message with its row number, and the right-property check for varProp rows still applies.